The npm resolver code has picked up noise: a redundant cast to ResolveOptions when options are registered, fully qualified type names and aliases where plain names would do, and untranslated, duplicated attributes on the assembly marker. This should read cleanly without any change in behaviour.

In NpmResolveOptionsAnalyzer, the NpmResolveOptions instance is cast to ResolveOptions before it goes into configuration.FileResolveConfigurations.Add. Since NpmResolveOptions is probably a subclass of ResolveOptions, the implicit upcast already happens at the call. The cast adds nothing, so I drop it and pass the new object as is. The Add semantics stay the same: a duplicate key still throws and the general catch still logs it. I keep that comment as it is.

Next to this, I clean up the same kind of clutter in nearby files. NpmCommandExecutor uses a global:: prefix on PackageVersion, an Infra alias for Ensure, and a SourceResolverFileSystem alias. These become plain names, with IFileSystem aliased to the System.IO.Abstractions type. I still need to check that no other IFileSystem or PackageVersion is in scope to cause ambiguity. The AssemblyAnchor marker has a duplicated S2094 suppression and untranslated text, which I dedupe and rewrite in English. A build with no new warnings is the real check here, and existing tests should pass unchanged.